Every caller of the data service's GetSource has to pass a template code and an editor context, even when it only wants an existing source loaded in the ordinary source-editing context. That makes simple lookups noisy. Those plain calls should need only the source ID.

Right now the interface method GetSource(long sourceID, long? srcTemplateCode, EEditorContext editorContext) makes callers spell out all three arguments. The comment on the implementation says a sourceID of zero or less creates a new source from the template, and that process wizard edits go through DataContentLib3 while every other context uses DataContentLib. So for loading an existing source in normal editing, the template code and context are just boilerplate. The simplest fix is optional parameters: srcTemplateCode defaulting to null and editorContext defaulting to EEditorContext.Source. I prefer that over adding an overload because it keeps one entry point, and existing three-argument calls keep compiling unchanged.

The interface and the implementing class must declare identical defaults. C# takes the default from the static type at the call site, so if the two disagree, behaviour quietly depends on whether the call goes through the interface. Any other implementers or mocks probably need the same signature, and that still needs a look. A test should pin down that GetSource(id) on an existing ID returns the same result as GetSource(id, null, EEditorContext.Source).